The WinForms dialogs and forms (FrmDialog, FrmAbout, FrmUpdate, FrmAuthCode) publicly expose their internal controls, such as lblMessage, lblVersion and txtCode. These controls should be private so callers depend only on the forms' real API. The UI tests must keep passing without reaching into public fields.

The test helper that answers an open FrmDialog finds the last visible dialog with no Tag and marks it answered. It then reads dialog.lblMessage.Text directly to check the message, and it clicks the button whose DialogResult matches. Once FrmDialog.lblMessage becomes private, that direct access no longer compiles. The tests already have a Field<T>(form, name) helper, used for other private labels like lblDbVersion. So I read the message through Field<Label>(dialog, "lblMessage") and keep the text in a local for the check and for the exception message. I don't add a public getter to the dialog just for tests.

The same pattern has to go into the support-form test. It currently touches FrmUpdate.lblVersion, FrmAbout.lblVersion, and FrmSuportPanel's txtQuery and grid directly, and those reads should go through Field. Field's name lookup probably has to match the field names exactly, because a typo would only fail when the test runs. The tests should still confirm the dialog text check throws with the actual message.